The classes in the PyXML2Word toolbar project already have descriptive names such as FormMain, FormHelp, FormFields and FormProgressBar. Their event handlers, controls and comments still use the old designer defaults, though: Form1_Shown, Form5_Load, button3_Click_1, button1 and so on. Reading the main toolbar, it is hard to tell which handler belongs to which button, and the comments point to names that no longer match the forms. The designer-generated names should be made consistent with the form and control names they belong to. Behaviour must stay exactly the same: every button, timer and form event keeps doing what it does now.

The main toolbar class is FormMain. Its bitmaps are even loaded with typeof(FormMain). Its InitializeComponent still sets this.Name to "Form1", though, and wires Paint, Shown, MouseDown and Load to Form1_Paint, Form1_Shown, Form1_MouseDown and Form1_Load. The four toolbar buttons are already named btnField, btnQuit, btnDelete and btnHelp. Their Click events still go to button1_Click_2, button2_Click_1, button3_Click_1 and button4_Click. The suffixes like _2 and _1 suggest the handlers were regenerated several times, but which is which is unclear from the names alone. I have to open InitializeComponent to learn that button3_Click_1 deletes the selection.

The fix is to give every handler the name of its control plus the event: btnField_Click, btnQuit_Click, btnDelete_Click, btnHelp_Click, and FormMain_Paint, FormMain_Shown, FormMain_MouseDown, FormMain_Load. The comments mention these handlers by name, for example on pCl, gbEditTemplate, timer1, WriteInWord and wordType, and I update those too, otherwise they would point at methods that no longer exist. The section marker comment "// Form1" becomes "// FormMain". The resource comment about "Form1's namespace" changes to FormMain, which matches the typeof already used there.

I could instead add new handlers that delegate to the old ones, or leave the method names alone and only fix the comments. Both leave the confusing names in place and add indirection, so I won't do either. Since every subscription is set up by hand inside InitializeComponent, renaming each method together with its += line is a closed change. The compiler will flag any subscription I miss, because the old method name will no longer resolve. The method bodies do not change at all.

The same cleanup applies to the sibling forms. FormHelp has button1 and Form5_Load, which become btnOk and FormHelp_Load. FormFields has button1 and button2, which become btnInsert and btnClose, and its m_CommonClass comment must mention FormFields_Load. FormProgressBar's Form4_Load becomes FormProgressBar_Load. For the buttons I rename the field, the Name string, the Controls.Add call and the Click handler together, so the designer and the code agree.

One thing I need to watch is this.Name. Changing it from "Form1" to "FormMain" changes the runtime Control.Name. It probably matters nowhere, but I should search the project for any string lookup of "Form1", or of "button1" and the other old button names in the sibling forms. The .resx files are another thing to check. The icon is fetched with resources.GetObject("$this.Icon") and BackgroundImage uses "$this.BackgroundImage", neither of which depends on the control names. Still, any resource entries keyed by old control names should be checked so the designer does not regenerate stale ones. The embedded bitmap names such as xmlbutton1_1.bmp are resource file names and stay as they are.

There is little logic to test, so the checks are behavioural. The project should build with no unresolved handler. Then, with a template open, each toolbar button should do what it did before. Field opens the modal field dialog, Quit closes only the toolbar and leaves Word open, Delete removes the current selection, and Help shows the modal FormHelp, whose Ok button closes it. FormMain_Shown should still stop the progress bar and close the form when OpenTemplate fails. FormFields' Infoga and Stäng buttons and FormProgressBar's Load should also be exercised once.